In OpenMysticalLevel, local variables carry a throwaway single-letter name, `a`, in two places. One holds a stored grade and one holds a sprite component, so the code is harder to read than it should be. The names should say what each value holds, and behaviour must not change.

Right now `isGrade` loops over eight entries, i from 0 to 7. For each one it reads `PlayerPrefs.GetInt("GameGrade"+(SelfLevel * 10 + i + 1))` into a local called `a`, and it returns false if any value is below 3. `Play` enables the Animation and fetches a `PackedSprite` into another local also called `a`, then enables it if it exists. Nothing is broken. The same name just means a grade in one method and a component in the other, which makes a reader stop and check. I'll rename them to `grade` and `sprite`. This matches the same cleanup in other scripts, such as `digit`/`index` and `move`.

Both variables are method-local, so renaming them affects nothing outside their own methods. No other code has to change. The PlayerPrefs key, the `< 3` threshold, the loop bounds and the null check on the sprite all stay the same. There is no new behaviour to test, so a compile and a quick check that mystical levels still unlock and play is enough.